Each dialog builds its OK/Cancel-style buttons and bottom button row by hand, repeating the same text, result and docking setup in many places. I want that shared look defined once, so that dialogs stay consistent and future tweaks to button rows happen in one spot.

In this confirmation dialog the constructor makes an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts them, plus m_deleteBackedUpDataCheckbox, into a FlowLayoutPanel that is docked to the bottom and auto-sized. It sets no FlowDirection, so the panel uses the default left-to-right order. The job dialog, the preferences dialog, the error dialog and the status and about boxes repeat nearly the same code. One real difference is direction: some set RightToLeft and list cancel first.

I'll add two static helpers to AppUI, next to its other shared UI code. One creates a button from text and a DialogResult. The other builds the bottom bar from a FlowDirection and a params list of controls. The caller passes the direction explicitly rather than getting a single default, because the dialogs genuinely differ. Here I pass LeftToRight so the order stays OK, Cancel, checkbox, as it is today. AcceptButton and CancelButton still need the local button references, so I keep those variables. The job dialog's OK button must keep DialogResult.None, because its click handler decides the outcome, so the helper has to accept None. A check worth making: each dialog's button order, direction and results are unchanged.